The lobby has no chat window that players can open. We want one there, opened from a lobby button, that shows the current tab's messages (normal or guild). Players should also be able to tap a name in a chat line for visit, add-friend and block options.

Today csLobbyMain wires up its sub-panels in its setup code, which looks up children such as "NewMission", "Mission" and "DayDungeonSelect" by name and keeps public references to them. The chat panel under the lobby has no such reference. An open-chat button action therefore cannot reach it. Once the panel is inactive, FindObjectOfType will probably not find it, because that call skips inactive objects. So I will add a public csChatUI field and fill it in the same way from the "Chat" child. The open action can then cast csUIMainManager.instance.MainUILink to csLobbyMain, activate the panel, set bOpenChat and redraw strSelectTab.

The close, tab-change and popup actions run while the panel is already active, so FindObjectOfType is fine for them. The open action casts MainUILink to csLobbyMain, so it is probably only usable in the lobby. The popup action passes whether the scene is SCENE_LOBBY, so that visiting is only offered in the lobby. I still need to check that the lobby prefab really has a child named "Chat" carrying csChatUI. If there is no "Chat" child, the lookup throws before popupSc.PopupClose runs. A test should open the chat from the lobby, close it, reopen it, and confirm the previously selected tab comes back.